The save singleton's unlock-data property is spelled `Unlcok`, and that typo is repeated at every call site that checks or records equipment unlocks, reads the challenge mode, or updates endless-mode progress. The property should be spelled `Unlock` everywhere, so the code reads correctly and new callers can find it. Behaviour must not change: the same unlock checks, mode checks and saves should happen as before.

Everywhere the game touches persistent unlock state, it goes through `SingletonBehaviour<LoadSave>.Instance.Unlcok` (or the fully qualified `LoadSave.Instance.Unlcok`). In this file that covers two things: the countdown that unlocks still-locked equipment via `IfEquipUnlock` and `UnlockEquip`, and the check that forces level 0 when `Cmode` equals `ChallengeMode.Newbie`. Other call sites cover the pass-info list, boss and monster records, `EndlessUpNewIns`, and `HardLevel`. The misspelling lives on the `LoadSave` member itself, so renaming the property means every reference across the project must move in the same step, or the build breaks. This is a pure rename, so no logic, comparisons or ordering change.

I am deliberately leaving `playerM.AddUnlcokEquip` alone. It is a separate method with its own misspelling, and renaming it would widen the scope. It can be a follow-up. Inside `LoadSave` I still need to check whether the property's name matters to serialization, for example as a reflected or serialized field name. If it does, existing save files would need a compatibility path. There is no meaningful test beyond a clean compile and a smoke check: unlock an item, restart, and confirm it is still unlocked, and confirm mode-dependent UI such as the killed-boss counter still behaves the same.